The cross-promo component is meant to keep one persistent instance across scene loads, but today every loaded scene that contains it creates another live copy. Each copy hooks the Android review event, so handlers pile up. Only one instance should survive, and it should clean up after itself.

Right now m_instance is an ordinary instance field, so every new QUAVIREXCrossPromo sees its own null value. The "already exists" check can never be true, and each scene load keeps another copy. Worse, if that check did fire, Destroy(this) would not stop Awake. Execution would carry on past the if/else into the rest of the method. The component also subscribes EtceteraAndroidManager_askForReviewWillOpenMarketEvent to askForReviewWillOpenMarketEvent and never unsubscribes. A destroyed duplicate, or any instance torn down, probably leaves a dangling handler on that static event.

I'll make m_instance static so the check is shared across instances, and return right after Destroy(this). I'll also add OnDestroy to remove the handler from askForReviewWillOpenMarketEvent. Unsubscribing a handler that was never added is harmless, so duplicates destroyed early are fine. A test should load two scenes and confirm only one instance handles the review event, and only once.